The sales form (frmGestionarVenta) and the other management forms repeat the same MessageBox calls again and again: the same caption, buttons and icon for every validation warning, and the same try/catch that shows the exception text as an error. Any change to how the app reports a warning or an error has to be made in dozens of places, and the forms can drift apart. Warnings and errors should be shown consistently from one shared place. What the user sees should stay the same: the same warning texts, the same error reporting, and the same success message after a sale is registered.

Right now frmGestionarVenta builds its notices inline. Each validation failure (no product, invalid quantity, no selected line, no client, empty detail) calls MessageBox.Show with the text, the caption "ALERTA", an OK button and a warning icon, then returns. Loading the combos in frmGestionarVenta_Load and calling VentaBL.RegistrarVenta are each wrapped in a try/catch that shows ex.Message under "ERROR" with an error icon. The purchase-order, category and supplier forms follow the same pattern word for word.

The need is repetition, not a bug. Nothing ties these forms to a single style, so I want a small shared helper: Avisos.Mensaje for the warnings and Avisos.Ejecutar to run an action and report any exception. Mensaje probably keeps the "ALERTA" caption and warning icon, and Ejecutar probably keeps the "ERROR" caption with ex.Message. I still need to confirm both against the helper so the user sees no difference. A base form class would be the other obvious route, but the forms already inherit from Form and only share this reporting. A static helper is lighter and drops into every form the same way.

The sale registration needs care. Today a failure in RegistrarVenta shows the error and then returns early, so the success message and the reset never run. With Ejecutar taking a lambda, the simplest way to keep that is to move the success message ("Venta registrada N° " plus venta.Id), the new empty detail list and CargarDetalle into the same lambda after RegistrarVenta. An exception then skips them, just as the return did. One side effect: an exception in CargarDetalle or in the success message would now be caught and shown instead of escaping. That seems acceptable. The assignment to detalle inside the lambda writes to the form's field, so the reset still happens. In the Load handler, CargarDetalle stays outside the wrapper, as it is now. The success notice keeps its own MessageBox with the "ZENVOZA" caption and information icon, because it is neither a warning nor an error.

Beyond this form, the same rewrite goes through the order, category and supplier forms and the others with this pattern. The YesNo confirmation dialogs before deleting stay as direct MessageBox calls, because they return a result that the helper does not provide. Each file needs the helper's namespace available, which is probably already the case if it lives in zenvoza.Win32.

Testing the forms is awkward, so the tests should focus on the helper. Ejecutar should run the action, catch any exception without rethrowing and report its message. Mensaje should pass the text through unchanged. By hand, I should check that a failed RegistrarVenta leaves the detail grid untouched and shows no success message.